Sending a prescription fails when the patient's person record has no address line 1, even when the prescriber has an eRx record with an SPI and phone. The send check should accept a missing address and only limit its length. Requiring an address is the fax check's job. Patients without a street address should still be able to have prescriptions sent.

In the fax engine's send validation, the patient address check reads person.AddressLine1.Length and compares it with 35 without testing for null first. The nearby comment assumes the person record always supplies a value. When address_line_1 is NULL, this line probably throws instead of producing a validation result, so ValidToSend cannot succeed for such a patient. I don't want to add a "missing address" error here, because as I understand it ValidateFax already asks for the address. The send path should stay lenient and only enforce the length limit when an address exists. So I'll guard the length test with a null check and rewrite the comment to say that.

The test should build a prescription with a quantity of 30 and an empty special instruction. It should set address_line_1 to NULL and insert an erx_provider_mstr row with an SPI and phone for the provider, so nothing else fails. Then it refreshes ListCache and asserts that ValidToSend returns no errors and Succeeded is true. An empty-string address already passes the length check. What needs pinning is the null case.